When the attacker returns to its starting position after an attack, it takes the default jump duration. That makes the return leap feel off against the rest of the battle sequence. The jump back should use an explicit, tuned duration so the return pacing is predictable.

Right now the return jump calls SetCommonJumpTurnTo with only the target position, execInfo.atkInitialPos, and an arc height. The height is 300 plus half the vertical drop when yDiff is negative. The call relies on whatever default timing the method applies, so the leap's length is not chosen here. The comment after it says this step blocks until the jump lands, so damage is only applied once the attacker is back. The jump's duration therefore directly sets when the damage lands.

I'll pass an explicit third argument of 2.5f and leave the height formula unchanged. Editing the method's default would alter every other caller, which I don't want. It's worth confirming the overload takes a duration in that position. A test should check the jump still reaches atkInitialPos, keeps the height formula, and still completes before damage is applied.